The agent's auto-update flow has no end-to-end test coverage. The shared test fixture that launches the bridge services exposes only a Shadewave endpoint. Tests should be able to serve an update manifest and installer to the agent, so that the "check for updates" path, including download and launch, can be exercised.

Right now the fixture picks a free port, starts the services process with "dotnet" and passes only "--shadewave-port". It exposes only ShadewaveUrl, so a test has nowhere to point the agent's AutoUpdateUrl. The preferences tests I'm writing need to drop a Version.txt and an installer package into a folder and have the agent fetch them over HTTP. I'll take a second free port for updates and create a temporary directory with Directory.CreateTempSubdirectory. Both are passed to the services process as "--update-port" and "--update-folder". The URL and folder are exposed as UpdateUrl and UpdateFolder, so tests can write files into the folder and build the agent's ini from the URL.

The services side probably still needs to accept these arguments and serve the folder, which I need to check. Each test that goes through StartWithUpdates writes its own Version.txt into the shared folder, so tests that use this fixture should not run in parallel. The tests should pin down that a newer version is downloaded to the desktop and opened, and that the agent then quits.